The test base class wipes the whole personal folder before every test so that each starts fresh. On a developer's machine that folder can hold unrelated files, and running the tests deletes them. Tests should still start with no database, no preferences and nobody signed in, and leave everything else alone.

Today the `AppTest` constructor resolves `Environment.SpecialFolder.Personal`, deletes it recursively if it exists, recreates it empty, and then resets `ApplicationVariables.IsLoggedIn` and `LoggedInUser`. That gives a fresh-install state, but it is far too broad. When the tests run on a desktop, that special folder is the user's own, so one run can destroy their files. The app only writes two things the tests care about: its database at `ApplicationVariables.DbPath` and a `shared_prefs` folder under Personal. Removing just those gives the same starting state without touching anything else. I'll update the summary comment so it no longer promises an empty personal folder.

There is one edge case. `File.Delete` tolerates a missing file, but it throws if the file's directory is missing. Since I no longer recreate Personal, I need to confirm that `DbPath`'s directory always exists. The `shared_prefs` check already handles the folder being absent. A test should pin down that each test starts with no database, no preferences and nobody signed in, and that unrelated files in the personal folder survive.